In the loop that builds poll tree nodes, the poll's type key sits in a variable named `s2`. The name says nothing about what it holds and is easy to mistake for the nearby settings object `s`. The code also calls `.ToString()` on a value that is already a string. I want the name to say what it holds, so the URL and tag construction read plainly, with no change in behaviour.

Each poll object here has a single property, and that property's name is the poll type. The code reads it into `s2`. It then uses `s2` to look up `NodeTag.typeLookup`, falling back to `SomeOtherPoll`. It indexes the object for title, id, sequence and permalink, stores it as the tag's `typeString`, and formats the URL as `htmlpolls_url/{type}s/{permalink}`. Because `s` is the settings object right beside it, `s2` reads like a second settings value.

I'll rename it to `typeString`, which matches the `NodeTag` field it fills. The initializer then reads `typeString = typeString`. That resolves correctly, because the left side of an object initializer binds to the member. I'll also drop the redundant `s2.ToString()` in the `String.Format` call, since the string passes straight through and the URL comes out the same. Every use inside the block has to change together, or it won't compile. The same kind of cleanup of unclear names is probably worth doing in the ribbon, registry and IPC handler code too. Nothing here changes behaviour. A test should check that a poll keyed "foo" still gets URL `.../foos/<permalink>`, the expected `type`, and `typeString` "foo".